Several windows in this scene setup are only half wired. In the activity window the category tabs do nothing, the advert list spawns award cells, and some activity pages have no set-up at all. These are the month card (id 8), the "wait for more" placeholder (-1) and the template pages that activityCfg names by template (SML, TML, TMLF, APT). The sign-in window has no make-up sign-in or help, and the tips page that help opens is not registered. The recharge window's privilege button and the VIP window's gift detail and recharge buttons are inert. All of these should be clickable and show the right page.

The activity window is registered as an inactive prefab with a set of lists. The first is uiNewServerActivities, which has its clip range. The others are the common award list, the advertise list, the member list and the keep-login list. The advertise list points at "activityawarditem", which is the wrong cell: an advert needs its own cell with uiAdvertiseModelCell and a clickable picture that calls OnClickImage. Nothing binds the four category tabs, Marvellous, NewPlayer, NewServer and Special, under SpriteTaskICON. Each needs a Button to OnClk<Tab>Btn. The window should open with the first tab showing as chosen. I do that by setting the first tab's disactiveRoot inactive and the other tabs' activeRoot inactive. I could hard-code the four entries separately, but since only the first tab, by its index, differs, a Select with an index over the names, joined into one array, is the natural form.

The Activity helper takes an int id and builds "activity_" + id. Template pages are named by activityCfg's templete_name, for example "activity_SML", not by a number. I could add a separate string overload, but then both bodies would need the same list-building logic. The name is built by string concatenation anyway, so widening the parameter to object keeps one body and works for ints like 8 and -1 as well as for "SML". The risk is losing compile-time checking on the id, which is acceptable here. I need to confirm that no other caller relies on overload resolution with int. The two overloads still differ by the IEnumerable<string> parameter, and the string arrays passed as params should still resolve to the params form. For SML I pass the five gift cells as "inside" entries (activity_SML/Awards/gift1..5 with uiAwardcell) and the accept button as a part. TML and TMLF get a shared "multilevelcell" prefab. It has three gifts of uiAwardUnit, each with an icon, a name and a count, plus a state button that calls OnClickAccept. It also gets a collider of 120,40,1 on root/state so the script can turn it off while the grade is not claimable.

Activity 8, the month card, needs its award and recharge pages wired as fields, along with the left-day and count labels. The award page's accept button and the recharge page's button also need wiring. Activity -1 only needs its script, uiWaitForMore.

The sign-in window gains two buttons: Jianglismbtn calls OnClkSignAgain, and btn_help calls OnOpenDescription. Help opens the tips page (72), so I register wnd_pagetips inactive with a list of "pagetipsrow" in a 600 by 400 clip. The rows are 40 high, active and inactive. The wish window also gets a tips button elsewhere that calls OnPageTips, so this tips page is shared and needs to exist before either help button works. The recharge window gets btnPrivilege calling OnBtnClickCallback. The VIP window gets several buttons: gift detail open, close and fetch, eight gift item textures that each call OnClickItem, and the recharge button.

Some paths are guesses from the scripts' expectations, such as "panel" in the advert cell and the Awards/bg3/btn path. I should check them against the scripts' GetComponent and Find calls.

A test should open the activity window and check two things: the advertise list instantiates activityadvertisecell, and only the first tab shows as active. It should resolve activity_8, activity_-1 and activity_SML/TML/TMLF/APT to their scripts. It should also click the help button in sign-in and confirm the tips page appears with 40-high rows. Finally, each VIP gift preview should route to OnClickItem.